The watch-module test host cannot cover several real scenarios. It does not set up the shared searches list or the usage-statistics collection the way the program does, so modules that read them from the root work item probably fail or see nothing. Every start of the host wipes saved settings, so a test cannot check that settings survive a restart. The API usage counters are hidden from tests. The fake marketplace file cannot carry extra root attributes. The host should mirror the program's startup closely enough for these behaviours to be tested.

Today the test App constructor writes the marketplace file, always calls Settings.Default.Reset(), clears the message-box log and starts the shell. The root work item gets its services, including an EbayWebQueueService built with a throwaway new UsageStats(). Nothing is put in root.State before the CommonControls and Watch modules load. The marketplace writer hard-codes the Marketplace element's attributes to categoryVersion='1'.

The CommonControls module probably now reads "Searches" and "UsageStatistics" from the root state, much as the program's main module supplies them. So the host has to seed them before loading modules. For "Searches" I assign one new List<Search> both to the state slot and to the Scheduler's Searches. That way the scheduler and any view reading the state share one list instead of two that drift apart. For "UsageStatistics" I build a collection holding the session's stats. To let tests assert on counters, I make that UsageStats a public readonly field, Stats, on the App and pass the same instance to EbayWebQueueService. Counting by the queue and display by the views then use one object.

For restarts, the simplest route is a second constructor that takes a reset flag and an item array. The existing params constructor chains to it with true, so current tests behave exactly as before. A test can start a second App with reset false to see persisted settings. An optional parameter won't work beside a params array, which is why there is an explicit overload. Likewise Write keeps its signature and delegates to a WriteMarket that takes an attribute string spliced into the root element after categoryVersion='1'. The empty string keeps today's output apart from a trailing space inside the tag, which XML tolerates.

The new using static for Enums is probably needed for enum members the new state types or tests refer to. Tests should pin down several things. A non-resetting restart keeps a changed setting. Stats reflects queued API calls. Views find the shared search list and the usage statistics. WriteMarket attributes reach the loaded marketplace.